Opening the product pack screens, the multi-spec product screens or most of the stock screens from the main module fails: navigating to them or opening their dialogs does nothing, because the module never tells the container about these views. Today it only knows a handful of product dialogs and the expiry and check-record pages. Every page and dialog in these areas (pack list and editing, multi-spec lists and relations, stock list, batch in/out/cancel, stock check, records, settings and the selection and tip dialogs) should be reachable by name, so users can get to these features.

The module's RegisterTypes currently registers a short list: dialogs such as AddImageView, ClearOrderView and SelectedGoodsView, navigation targets for ExpireManagementView, BatchNoExpireWarnView, StockSellByDateWarningView and InvCheckRecordView (that one with an explicit view model), and the SelectProductView dialog. Prism resolves region navigation and dialog requests by the registered name. A request for any other view therefore cannot be satisfied. The new pack, multi-spec and stock views exist as UserControls, but nothing hooks them up, so asking for them by name fails.

I'll keep the existing structure and add registrations next to the related ones. The product-side screens go after the current product dialogs: ProductPackMainView, ProductPackList, AddProductPack, MultipleSpecProductListView and AddMultiSpecRelationView for navigation, plus the AddPackType and SelectAddType dialogs paired with their view models. The stock screens go after the existing stock block. That covers the main, list, replenish, batch in/out/cancel, check, settings, records and detail pages, and the type and supplier pickers, as navigation targets. The batch, batch-info, operation, registration, date-time, supplier, area, condition and average-purchase-price tip views are dialogs with explicit view models. Dialogs need the view-model pairing because IDialogAware lives there. For plain navigation views I'm relying on Prism's view-model wiring, either the ViewModelLocator convention or AutoWireViewModel in each XAML. I still need to check each view for this, since a missing DataContext would break the scroll handlers. Those handlers cast DataContext to StockCheckViewModel, MultipleSpecProductListViewModel or ProductPackListViewModel.

One edge case is DateSelectedView. It opens both inside the mask region and as a standalone dialog, so I register it both ways and leave a comment saying why. Both registrations key off the same view name. I should confirm that Prism's separate navigation and dialog registrations don't collide in the container. The dialog registration also binds DateSelectedViewModel, and I need to check that this doesn't disturb the view model the region instance gets.

The using list grows a lot. I'm adding the MultipleSpec view and view-model namespaces, Product.Stock.StockCheck.Views, and the Bullet, Common and StockCheck sub-namespaces of Product.Stock.ViewModels and Product.Stock.Views. I'm also adding both Product.Stock.Views.Batch and Product.Stock.Views.Betch. BatchCancelStockView lives under Batch, while BetchInStockView and BetchOutStockView live under Betch. The Betch spelling is unclear, but renaming it is outside this task. With Product.Stock.StockCheck.Views and Product.Stock.Views.StockCheck both imported, StockCheckView could be ambiguous if both namespaces define it. I need to check that only one does, or qualify the name. The same worry applies to the other newly imported namespaces.

Other work probably goes with this. The views, their XAML and view models must exist in the referenced namespaces. Any view model constructor dependencies must be registered somewhere; for example, MultipleSpecProductListViewModel takes IProductPackService and IProductService. The navigation callers must also use names that match the class names. Those dependency registrations are outside this method, so I'll verify them separately.

For tests, I'd build a container with this module's RegisterTypes and assert that every navigation name resolves to the right view type. Each dialog name should resolve to its view with the paired view model. I'd also check that navigating to DateSelectedView in a region and showing it as a dialog both succeed. A smoke test that navigates to StockCheckView, MultipleSpecProductListView and ProductPackList should confirm they get view models of the types their scroll handlers expect.